When a queued process finishes, its exit code is sometimes reported before all of its standard output and standard error lines have been pushed. Subscribers need every output line to arrive before the exit code, so they can reliably treat the exit code as "this run is complete."

Right now each dequeued Process forwards non-null lines from OutputDataReceived and ErrorDataReceived to standardOutput and standardError. The Exited handler calls WaitForExit and then reads ExitCode and hands it on under the gate. The data events arrive asynchronously on their own threads, so Exited can win the race. The exit code then goes out while stdout or stderr lines are still on their way. The redirected streams signal their end with a null Data value, and the handlers currently drop it.

I plan to give each stream a ManualResetEventSlim that is set when its null Data arrives. The Exited handler waits on both before it reads ExitCode. Each wait gets a 5-second cap, so a stream whose null never comes cannot hang the handler forever. If a stream is not redirected or reading never began, the handler just waits out the timeout; whether that can happen probably still needs a look. A test should start a process that writes many lines and then exits. It should check that every line is observed before the exit code on both streams.